In the wheel-of-fortune scripts, several local variable names are vague or misleading. Examples are a reward-type icon called `collection`, a WWWForm called `params1`, and a PascalCase local `LastRewardType`. They make the code harder to read. I want them renamed to say what they hold, with no change in behaviour.

In WOFPopups, the Collection case of the switch looks up a PopUpRewardTypeIcon by LastRewardType and stores it in a local named `collection`. That name reads like a collection item, or like a list. The neighbouring `item` local really is the collection's Item, so the two are easy to confuse. Renaming the local to `collectionIcon` matches the `mojoIcon` naming already used for the same lookup in WOFInit. The sprite assignment and the null check keep the same logic.

The same kind of cleanup goes across the sibling scripts. In WOFInit, `params1` becomes `form`. The local `LastRewardType` becomes camelCase, because it otherwise reads like the WOFPopups member of the same name. Its `collection` local is renamed as well. WOFRewardItem and WOFRunningCirclesFX get clearer names for the scale, count, alpha and circle locals. These are pure renames, so I rely on compilation and unchanged gameplay rather than new tests.